The Ribbon code sends all its shared helper calls through a class named JNSDJ. These include color blending, Office color scheme conversion, focus setting, finding the top form, getting a control's parent, bitmap loading and drawing. The name says nothing about what the class does, so rendering code such as the status bar's color-scheme logic is hard to read and maintain. The helpers should live under a clear, descriptive name, and their behavior must not change.

In this file the status bar rendering resolves a Default OfficeColorScheme by calling JNSDJ.ConvertOfficeColorScheme on VisualStyleManager.DefaultOfficeColorScheme. For the custom-accent branch it calls JNSDJ.BlendColors. If the accent's brightness is above 0.85, it darkens it toward black by 0.75. Then it derives dark1 by blending toward white, using different amounts depending on whether the brightness is above 0.35, and above 0.35 it also blends dark2 toward white. None of this logic is wrong. The only problem is that the helper class name hides its purpose. The same helpers are used from many Ribbon files, including tab drawing, the backstage menu, the ribbon control and command groups.

I'm renaming the class to RibbonUtilities and updating every call site, not adding a wrapper or alias. A second class would leave two names for the same thing. The method names and arguments stay as they are, so every blend factor and threshold here is unchanged. The work is mechanical but has to be complete. Any JNSDJ reference left in a file not yet touched will fail to compile, so I still need to search the whole project, designer code included. A test only needs to confirm that rendering colors stay the same, for example that BlendColors returns the same value for a bright custom accent as before.